The singleton base class clutters every null check on its instance with explicit casts to Unity's Object type. These casts look redundant, and they make readers wonder whether destroyed-object handling depends on them. The checks should read plainly and behave exactly as before.

Right now `InternalSingletonBehaviour<T>` casts `instance`, `found` and `InternalInstance` to `Object` before comparing them with null. It does this in the instance getter, in `HasInstance`, and in the setup guard that destroys a duplicate `gameObject`. The casts exist so that Unity's overloaded equality treats a destroyed object as null. Because the class calls `FindObjectOfType<T>()`, T is probably constrained to a Unity Object subtype. In that case C# already resolves `==` on T through the constraint's operator, and the casts add nothing. I still need to confirm the declared constraint on T. If T were only a plain reference type, dropping the cast would quietly change the comparison to reference equality and miss destroyed instances.

I am only removing the casts and leaving `ReferenceEquals(instance, this)` as it is, because that check is meant to be an identity test. The same kind of redundant-cast cleanup appears elsewhere in the project. A test should pin down that a destroyed singleton makes `HasInstance` false and lets the getter search again. It should also check that a second instance still destroys itself during setup.